This page's code-behind won't compile in the app project. Its using directives name namespaces the project probably doesn't provide, such as System.Web.Services, AirbnbHostApp.Masters and GARSALIX.Data.CatalogTemplete. Every build fails until the file compiles again with only the references it actually needs.

The file imports GARSALIX.ViewModels, PanCardView.Extensions, GARSALIX.Helper, GARSALIX.Data.CatalogTemplete, AirbnbHostApp.Masters, GARSALIX.Data and System.Web.Services. System.Web.Services is a server-side namespace that a Xamarin.Forms app probably doesn't reference. AirbnbHostApp.Masters looks like it belongs to a different app. Any using for a namespace that no referenced assembly defines is a compile error, even if nothing in the file uses it. I could add stub namespaces or extra package references to satisfy these names, but that only carries dead dependencies forward. Dropping the imports is the honest fix. The helper types the views rely on, such as the converters and the pinch-and-pan container, sit in GARSALIX.Services, and the file already imports that.

Before removing each directive, I still need to check that no type or extension method in the file resolves through it. PanCardView.Extensions matters most here, because extension calls fail quietly at the call site rather than at the using line. I'll keep PanCardView itself, Newtonsoft.Json.Linq, FFImageLoading.Forms and System.Net.Http. The check that matters is a clean build of the whole project, plus opening this page to confirm it still loads and binds.